Six time-window properties (weekday, Saturday and Sunday, each with a start and an end) all store their clamped input in a local named `value2`. The name says nothing about what the variable holds. It also reads as if it might be a second incoming parameter rather than the setter's `value` after it has been fitted into the picker's allowed range. This makes the setters harder to scan and review. The wanted outcome is clearer naming in all six setters, with the properties behaving exactly as they do now.

Each of the six setters works the same way. It passes the incoming `value` through `ClampToPicker` along with its own date-time picker, keeps the result in a local called `value2`, and assigns that to the picker's `Value` only when it differs from the current value. The getters return `TimeOf` of the matching picker. The only problem is the local's name. `value2` sits right next to the implicit `value` parameter and looks like a variant of it, when it is really the value after it has been fitted into what the picker accepts.

I'm renaming the local to `clamped` in all six setters: `_dtpWeekdayStart`, `_dtpWeekdayEnd`, `_dtpSaturdayStart`, `_dtpSaturdayEnd`, `_dtpSundayStart` and `_dtpSundayEnd`. The name states what `ClampToPicker` returns. The setters are nearly identical, so I could fold them into a shared helper that takes the picker and the value. That would change the structure, not just the readability, and I want this change to be a rename only so it is trivial to review. I'm also keeping the local instead of inlining the call. The result is used twice, once in the comparison and once in the assignment, and inlining it would call `ClampToPicker` twice.

Behaviour must not change. The comparison against the picker's current `Value` stays, so no `ValueChanged`-style event fires when the clamped value equals what is already set. The clamping call and its arguments are the same in every setter. A rename of a method-local cannot collide with anything outside its setter. I still need to check that no field or property named `clamped` exists in the class, because a local with that name would shadow it. Since only locals change, no callers elsewhere need updating.

Existing tests, if any, should pass unchanged. Any test on these properties should pin two things. First, setting a time outside the picker's range gives back the clamped time from the getter. Second, setting the value the picker already holds does not reassign `Value`. A clean build and those checks are enough to confirm this refactor.